The race scene tests still take shortcuts. The pit-stop test picks tyres by calling UIManager methods directly, not by using the arrows and select button a player uses. The camera test fires the double-tap gesture through the gesture library from test code. The full-race test also assumes every rider finishes the lap, so a lapped rider at the end of the race is never covered.

I want these tests to drive only the real controls. The race end should be checked with one rider still out on track. That rider must not be classified, and the win commentary must appear only once.

Today the pit-stop test opens the rider 1 panel and moves the arrows. It then ignores where the arrows landed and calls UIManager.SelectSoftTire 1. For rider 2 it calls UIManager.SelectHardTire 2 before pressing select and cancel. So nothing checks that the arrows drive the selection, or that select is unavailable until the panel is open. The camera test is similar. It searches FingersScript.Instance.Gestures for the last two-tap TapGestureRecognizer and raises it by hand. That is the only reason the test file needs DigitalRubyShared.

For the pit panel, I first assert that _rider1SelectBtn is "not interactable" right after the panel opens, before any arrow press. After opening it, I press right twice and left once and keep the existing min/max check on the PxlrScrollTool. Then I press select without calling any method. For rider 2, I open the panel and press the right arrow three times. I read _rider2TireSelected from the _pitStopUIController and expect TireTypes.Hard. After cancel it must be TireTypes.None. I keep the controller in a local so both reads share it. The existing final assertion, that only Moto1 wants a pit stop, still pins down that cancel really withdrew rider 2.

For the gesture, I will not expose the recognizer to the tests. Instead I am teaching the host's click command a new case. When the resolved object is a TapGestureRecognizer, it raises it in the Ended state. That lets the test say "click RaceCameraBehaviour._doubleTapGesture". It targets the exact field rather than guessing "the last two-tap gesture", and the library dependency moves into the host, where Resolve already lives. The click doc comment and the error message should mention tap gestures too.

The full-race test is the bigger gap. I make the last non-player moto a lapped rider by setting HaveBeenBlueFlaged and a SabotageModificator of 0.75 so it stays behind. Once the scene returns to Main, I check several things about it:
- myRider.finished is false;
- its RiderData has NumberOfLapsFinished 0 and a raceTime above 99000, probably the placeholder time for an unclassified rider;
- every other rider finished one lap, did not crash and has raceTime above 60;
- the finishing order of motos that finished matches the RiderData order by raceTime, taking one fewer than the moto count.

That Take assumes exactly one rider is unclassified, which holds in this setup. WinnerRider must still be the moto in position 1.

To catch a double result I count ShowRaceWinCommentary in the collected output with Regex.Matches and require a single match. In the race controller the finish check fires on the last lap or once FirstMotoHasArrived. A slow rider crossing the line after the results would otherwise trigger finishRace again. So I am adding a !raceFinished guard to that condition, and raceFinished is reset to false where FirstMotoHasArrived is reset for a new race. Without the reset, a second race in the same session would never finish anyone. The file now needs System.Text.RegularExpressions instead of DigitalRubyShared.

The test must pin down several things. Select is gated right after the panel opens, before any arrow press. The arrow presses alone produce Hard, and cancel returns to None. The double tap, sent through click, lands in top-down view. A lapped rider stays unclassified without blocking the results, and the win commentary fires exactly once. It is worth checking that three right presses reach Hard from the starting index, since the test now depends on the tyre order in that scroll.